The private string array in ShowRate that holds the label prefixes ("攻击加成: " and the rest) is called `name`, so it hides the `name` that every MonoBehaviour already has and reads like the object's name. It should get a clear name, with the labels' text left exactly as it is.

ShowRate keeps a private string array called `name` with ten prefixes, one per stat. At the end of Start it loops over `label.Length` and sets each label's text to `name[i]` plus `ReallyRate[i]*100` formatted with "0" and a percent sign. Because ShowRate derives from MonoBehaviour, this field probably hides the inherited `name` member, which likely draws a compiler warning. Inside the class, `name` then means the prefix array and not the GameObject's name, which is easy to misread. I'll rename it to `labelPrefix`. That says what it holds and ends the hiding.

The field has no access modifier, so it is private, and only two places need updating: the array declaration and the use in the label loop. The doc comment also names the array and needs the same update. Its rule still holds: `label` may have at most ten entries, in this order, because both the prefix array and `ReallyRate` have ten slots. I'm leaving that bound alone, since a rename shouldn't change behaviour. The label check should confirm that every label's text comes out exactly as before. The same cleanup gives the single-letter fields in SmallLevel and skillOk descriptive names, which I'll do alongside.